The NFSe provider classes are hard to read because the objects they get back from the web service factory are named inconsistently and, in places, wrongly. In this class, the name `servico` goes to the second value the factory hands back, which is never used. The object that is actually called (proxy, timeout, `gerarNfse`, `consultarNfsePorRps`, `cancelarNfse`) goes by `objRecepcaoLote` and a bare `t`. Other providers use yet other names. I want one clear naming scheme across these classes, with no change in behaviour, so the next person does not misread which object talks to the prefeitura.

Today each of the three web-service methods here (send, query by RPS, cancel) declares two locals, `objRecepcaoLote` and `servico`, and passes them by ref to the `OperacoesWSNFSeFact` factory, either `RecepcaoLote` or `ConsultaNFSe_RPS`. Everything after that works on the first one. Its type goes into `t`. It gets the certificate through `Certificado.RelacionarCertObj`, the proxy when `UtilizaProxy` equals "SIM", and the timeout, and it is the target of the SOAP calls. The second ref value, called `servico`, is never read again. The caller's `servicoNFe` has its type in `th`, which is used for `XMLNFeDados`, `XMLNFeRetorno` and the pending-file methods.

The problem is purely one of names. Calling the unused value `servico` while the real service lives under `objRecepcaoLote` invites exactly the wrong edit. Someone could swap which object gets the certificate or timeout, or drop the variable that looks unused. The single-letter `t` and `th` don't help either, especially as the two differ by one letter. The sibling provider classes show the same muddle, with names like `NFeCabecMsg`, `oMensagemRecepcao` and `objMetodo`, each for the same factory output.

So I'm adopting one convention everywhere. `servico` becomes the first ref argument, the object we invoke, and `cabecMsg` becomes the second. `tipoServico` is the type of `servico`, and `tipoServicoNFe` is the type of `servicoNFe`. I considered dropping the unused second variable, but the factory signature takes both by ref, so it has to stay. Changing the factory's signature would ripple across every provider, which is out of scope for a rename. I'm also not reworking the reflection into direct typed calls. That would be a real behaviour change, and these classes deliberately go through `InvokeMember`.

The main risk is the argument order. After the rename, `servico` must still be the first argument to `RecepcaoLote`/`ConsultaNFSe_RPS`, since that is the position the old code used as the service. Putting it second would silently hand the certificate, proxy and timeout to the wrong object. I also have to make sure no stray reference to the old `servico` meaning is left, since the name is being reused rather than retired. The retry loops and the catch blocks that choose between `XmlPendenciaInternetNFSe`, `XmlPendenciaEnvioNFSe` and `XmlPendenciaRetornoNFSe` keep their logic. Only the `th` receiver becomes `tipoServicoNFe`. The small method that loads `arqRetorno` and sets `XMLNFeRetorno` only needs `th` renamed.

The same rename has to be carried into the other provider classes that call the factory, so the convention holds across the library. In at least one of them, the `servicoNFe` type variable (`tServicoNFe`) is probably left as is for now. That is fine as long as the service side is consistent. Any other callers of the factory still need a look to confirm they follow the same first-is-service order.

Since nothing should behave differently, the key check is that the project still compiles and that each provider still configures and calls the first factory output. A useful test would use a fake factory result and assert three things: the certificate, `Proxy` and `Timeout` are applied to the first ref value; the SOAP method is invoked on it; and the response lands in `XMLNFeRetorno` on `servicoNFe`. That would catch any accidental swap of the two ref arguments.